Connecting over SPP to a paired bridge that exposes only one RFCOMM service goes wrong. The lookup finds a service, then reaches for the serial channel, which is the second one and is not there. The failure happens inside the async completion callback, so nothing reports it, and the app is probably never told that the connection failed. Such a bridge should be treated like one with no serial service: the attempt should end cleanly and report "not connected". The log should also show how many services were actually found. The SPP code must keep building now that the library has a device type of its own.

When a connection starts, the code calls FromIdAsync. In its Completed callback it gets the RFCOMM services and checks `result2.Services.Count > 0`, then takes `result2.Services[1]` as chatService. With exactly one service the check passes, but index 1 does not exist. The existing comment already warns that the count check only covers index 0. The surrounding try only guards starting the lookup, not the callback body. So the exception escapes, and the else branch never runs. That branch is the one that resets isConnecting, clears currentDeviceMac and goes on to the whenDeviceIsConnected callback.

The fix is to match the check to the index: require `Count > 1`, since the serial channel is the second service. I considered falling back to Services[0] when only one exists. But the code already treats the second service as the serial channel, and connecting a socket to some other RFCOMM service would only fail later and less clearly. Wrapping the callback body in its own try is also possible. It would hide the real mismatch, though, and the test wants an ordinary "not connected" result, not an error path. With the tighter check, counts of zero and one both fall into the existing else branch. Its log line currently hard-codes "count = 0", so I will log the real `result2.Services.Count` and reword the comment to say the SPP service is missing.

There is a second issue. The library now has its own device type that callers use, probably named BluetoothDevice, and it clashes with Windows.Devices.Bluetooth.BluetoothDevice in this file. I will fully qualify the WinRT type everywhere here: the CurrentDevice property, the GetDeviceSelectorFromPairingState call in the watcher, FromIdAsync, and the local `device`. The new BLE wrapper uses BluetoothLEDevice, so it probably does not hit the same clash, but that still needs a look.

For tests, a paired SPP bridge that advertises a single service should make the connected callback deliver false within the timeout. A normal SPP bridge should still connect and disconnect, and that pins down that the qualified names did not change behaviour.